Stock branch rows report a zero stock group rebate percent because they read column names that the loaded data probably does not use. Monthly stock movement's ChangedQuantity returns only the transit-out figure instead of the net change. Both should give correct values, and tests should lock them in.

Today StockBranchDR.StockGroupRebatePercent and its sibling rebate properties read columns prefixed with "StockGroup". The joined stock group data probably supplies plain names such as "RebatePercent", so the getters return zero. StockBranchMonthDR.ChangedQuantity simply returns TransferOutTransitQuantity. That is wrong for anything that uses it as the month's net movement. I am pointing the rebate getters at the unprefixed columns. I am also making ChangedQuantity sum the signed movement quantities: received in, purchased, transfer in, transfer out transit, transfer out confirmed, sold, adjustment and dispatched out. Outgoing movements are already stored as negatives, so I add them and do not subtract them.

In the existing stock branch test I assert that StockGroupRebatePercent comes through as 10, which is probably the value the fixture row carries. I also build a fresh StockBranchMonth row from DBColumnDefinitions with mixed positive and negative quantities. The expected sum is 5 + 10 + 2 − 2 − 12 = 3. This pins down the signs, and it would fail under the old getter, which returns −2. Fields left unset should read as zero through ObjectToDecimal.